Custom overlay graphics sent to the shared map are lost when they have to be reprojected into the map's spatial reference. A text graphic ends up as a bare simple graphic with no text, so labels such as a station name disappear. Projected graphics should keep their kind and content, with only the geometry moved into the map's spatial reference.

Today SharedMapGraphics.Prepare projects each custom graphic's geometry with GeometryEngine and then builds a fresh graphic through GraphicFactory.CreateSimpleGraphic, passing the projected shape and a clone of the symbol. Everything else on the incoming CIMGraphic is thrown away, including the text of a CIMTextGraphic. Rather than teach the factory path about every property, I will clone the whole incoming graphic with CIMObject.Clone and put the projected geometry back into its own slot. That is Shape for text, Location for point, Line for line and Polygon for polygon. The point, line and polygon cases only apply when the projected result has the matching geometry type. Anything that doesn't match still falls through to the existing simple-graphic path, so unknown graphic kinds behave as before.

The test should build a CIMTextGraphic in WGS84 at longitude 1 and send it through SharedMapOverlayRequest.Parse. It then prepares it against WebMercator. It should check three things: the result is still a CIMTextGraphic, the text "PS-1" survives, and the projected X rounds to 111319.49.